Calling ToString on the table line-style change command throws a NullReferenceException when the command has no previous line style recorded. This breaks logging and debugger display of undo/redo commands. ToString should always produce a readable description, even when the old style is absent.

ToString on this command builds a string from Table.Id, the undo manager's CanRedo and CanUndo, and the Thickness and Color of both OldValue and NewValue. OldValue is probably null in some states, most likely before the command has executed and captured the table's existing style. In that case, dereferencing OldValue.Thickness throws, so any log line or debugger view that formats the command crashes instead of describing it.

The smallest fix is to make the OldValue accesses null-conditional. A null old value then prints as empty on both sides of the separator, giving "Old:|". I keep NewValue as a plain dereference because it is presumably always set when the command is built, though the constructor still needs a look to confirm that. I don't add a special "none" placeholder, since empty output is enough for diagnostics. A test should format a command whose OldValue is null and check that no exception is thrown and that the new thickness and color still show.